On the mapping tab, the adjust form gets the wrong behaviour. When the grid shows fuel adds, it applies the AFR input modifier. When it shows the editable AFR targets, it applies fuel adds. Adjusting targets should change AFR values, and the other views should keep fuel-add semantics. Otherwise user edits land incorrectly.

Today GetModifierForGrid hands back AIncModifier.InstAfrInput for every mapping-tab grid whenever fMap.AfrViewMode is FuelAdds, and null otherwise. That is inverted. The targets view is the editable one, and it is the only view where adjustments should be treated as AFR input. When the modifier is null, the adjust form applies fuel adds, which is what the non-target views want. The fix is to test for AfrViewMode.Targets instead of FuelAdds. I'm keeping the null-for-everything-else shape rather than adding per-mode branches, because that fallback already gives the fuel-add behaviour. I'll also correct the comment so it matches.

Elsewhere there's a related problem. The save-on-exit path calls btnFooterSave_Click with null EventArgs. On this tab the footer save writes AFR targets, so the main map has to be saved as a fuel map directly through fMapFiler.SaveMap with MapFileType.FuelMap. A test should check that the Targets view gets InstAfrInput and that the FuelAdds view, and any other mode, gets null.